Some local names in PatternStore's signature loading are misleading, and they make the code hard to review. In the logical-signature subpattern parsing, the flag for "wide form only" has a name that says nothing. In the section-hash line parser, the parsed size field is stored in a variable called "folder", and the decoded hash bytes sit in a variable whose name suggests a size. Please rename these so each name says what the value holds. Loading behaviour must not change at all: the same entries, the same keys, the same skip reasons.

In the subpattern loop, mods decides which forms get parsed. A local named pe is true when 'w' is present and 'a' is not, and both is true when 'w' and 'a' are both present. The plain form is parsed when !pe || both, and the wide form when pe || both. The comment above already describes this as "wide only" versus "both", so I'll call it wideOnly. That makes the two conditions read the way the comment explains them.

In the section-hash parser, the first colon field is either "*" or a number parsed into a long called folder. It starts at -1 so that "*" can be told apart later. Then it is capped at uint.MaxValue - 1, and "*" maps to uint.MaxValue. That value is a size, as the comment about 5000000000 becoming 4294967294 shows, so I'll call it size. Next to it, szb holds the result of Convert.FromHexString on the first 32 hex digits, which is hash bytes, not a size. The two ToUInt64 calls at offsets 0 and 8 read from it, so I'll call it hashBytes. There is also a German comment about "*" meaning any size, placed just before the hash decode. I'm leaving it alone to keep this a pure rename.

These are all locals, so nothing outside these two methods can refer to them. There are no other files to update. I considered also changing the form selection to something clearer, such as computing plain and wide flags directly. I'm not doing that, because any change to the condition logic could quietly change which entries get emitted. Renames carry no such risk. The edge cases stay exactly as they are: size starts at -1, "*" skips TryParse, and the SecKey size component is still uint.MaxValue for "*" and min(size, uint.MaxValue - 1) otherwise.

The existing tests should pass unchanged. If coverage is thin, a test should pin down three things. First, that "w" yields only a wide entry, "wa" yields both with the same Sub, and no 'w' yields only plain. Second, that a size of 5000000000 produces the same key as 4294967294, while "*" produces a different one. Third, that a duplicate section line is still counted as accepted.